The `Lis` lookup in SoundTemplate is hard to read. It uses a meaningless local name `str1`, and the loop variable `key` actually holds a dictionary entry, not a key. It also makes a redundant `ToString()` call on a string. I'd like it cleaned up for readability, with the same results.

Today `Lis` calls `Dic()` and joins each argument's `ToString()` with a trailing colon into `str1`. It then walks `msData`, appends a colon to each entry's key, and collects the value when that string starts with `str1`. The logic is fine, but the names mislead. `str1` is really a prefix. The foreach variable `key` is a `KeyValuePair<string, SoundTemplate>`, and it also shadows the sense of the earlier `key` over `keys`, so `key.Key` reads oddly. Since `msData` is keyed by string, `Key.ToString()` is a no-op.

I'm going to rename the accumulator to `prefix` and the pair variable to `pair`, and drop the redundant `ToString()`. Behaviour stays identical. With no arguments the prefix stays empty and every entry matches. The trailing colon still keeps "1" from matching "10". StoreTemplate's `Lis` has the same shape and gets the same rename. Any test should check that matching results don't change.